The billing search screen formats its start and end registration dates by hand with its own format string, while the rest of the project probably has a shared date-to-string routine. Both dates should go through that shared routine so query dates stay consistent everywhere.

Right now the search handler declares LcFechaInicial and LcFechaFinal and fills them from dtpfregistroIni.Value and dtpfregistroFin.Value with ToString("yyyyMMdd"). It then copies them into lstParametros.fechaini and fechafin. The two locals are used nowhere else, and the format string is written inline. If the shared format ever changes, this form drifts. I plan to pass each picker value straight to Clases.Rutinas.Dtos and assign the results to the parameter object, then drop both locals. I use the global:: qualifier because the file's namespace is Presentacion.Facturacion, and a bare Clases could bind to the wrong thing.

I still need to check that Dtos really returns the yyyyMMdd string the query expects, and how it handles the time part of the picker value. Otherwise the date filter changes without anyone noticing. A test should pick fixed start and end dates and check that fechaini and fechafin hold the same strings as before. Detalle, tipodocu and serdocu stay unchanged.